On the registry scan panel, the Start button does nothing. Ticking or unticking a scan area is never saved, so the user's choices are lost and the next launch shows the old settings. The Start button should let the hosting window begin a scan of the checked areas. Every change to a checkbox should be remembered right away, so the panel reloads exactly what the user last chose.

RegScanPanel loads its ten checkboxes from the current user's registry in checkseting, which runs right after InitializeComponent. Start_Clicked and Checkbox_Checked are both empty, though, so nothing ever leaves the panel. I'll expose a public Start event, raised from Start_Clicked with the panel as sender. The hosting code, probably Regclean, decides how to run the scan, so the panel doesn't need to know about the scanner. This matches what I'm doing for the Cancel event on RegScanActivePanel2, except that Cancel passes the clicked button as sender.

For saving, I'll wire every child of stkCheckPanel to Checkbox_Checked for both Checked and Unchecked. I'll do this after checkseting, so that loading doesn't write everything straight back. The handler writes all ten values, "1" or "0", through RegistryManager.Set. That way checkseting always finds every value it reads, even ones never written before. The Values array has to match the box order exactly. It also assumes stkCheckPanel holds only CheckBoxes, because the foreach casts each child. It's worth confirming that order against checkseting and the XAML. A test should toggle one box and check that all ten values are stored, with the toggled one flipped. It should also check that Start reaches a subscriber.